Spawning and killing entities in the entity handler can throw null reference errors. This happens when a spawned child has no game object, when a single-player spawn produces no entity, or when the kill path runs without a peer. These paths should skip the missing piece quietly instead of crashing the handler.

Three places in EntityHandler assume something exists. When a spawn has a nonzero parentShortId, the code looks up the parent record and attaches to the parent UnitScript. It never checks that `go` was actually created, so a failed or skipped local spawn breaks the parenting code. In the sendToSinglePlayer branch, `en.SetHideFromAllBut(sendTarget)` is called without checking that `en` is non-null. In the kill path, the condition `Peer != null && so.playerAuthority == Peer.Id || IsServer` binds as `(Peer != null && ...) || IsServer`. On a server with a null Peer, it goes into the block and dereferences `Peer.TimeSync` for the EntityKillStruct.

The fix is a local guard at each spot. For the kill path, I add parentheses so `Peer != null` covers both alternatives. The block needs Peer no matter which alternative holds, so skipping it when Peer is null is correct. Moving the guards further up would change behaviour more broadly than I want.

Tests should cover three cases. A child spawn with no game object must not throw. A single-player spawn with a null entity must not throw. A server kill with Peer null must not call pvs.RemoveEntity and must not throw.